In fusion mode, the inventory list shows items the player no longer has. Entries whose quantity has dropped to zero still show up as fusion candidates next to real ones. The fusion view should list only items the player actually holds, so nobody tries to fuse something that is gone.

In the Fusion branch, the list is built from Game.instance.user.InventoryProxy. An entry is kept only if its itemData.level is at most fusion_max from the user's Modifier and its itemData.type matches the current filter. Nothing checks how many of the item remain. So proxy entries whose Quantity is zero pass the filter, get sorted by level with Utils.Quicksort, and are shown. The proxy probably keeps entries around after the stack is used up, which is how empty items get in.

The fix is to add Quantity > 0 to the same Where predicate. I prefer that to removing empty entries from InventoryProxy itself, because other modes may rely on those entries. This keeps the fix limited to fusion. Whether the other modes need the same guard still needs a look. A test should fill the proxy with a mix of zero and non-zero quantities across levels and types. It should then check that fusion mode returns only the non-zero entries within fusion_max and the filter, still sorted by level.